The workspace type lives in a namespace whose name is an unreadable run of letters, and every reference has to spell it out in full. That includes field declarations, parameters, casts, the TokenStyle alias and static helper calls such as the one that looks up a file's compile info. Code that touches the workspace is hard to read and review, and the name cannot be searched for by meaning. The wanted outcome is that the workspace and its sibling types sit under a clear, descriptive namespace and every reference uses it. Nothing about behaviour should change.

Today this file pulls the current workspace from DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA.KOONNLCCGEABNBCDMIJOIGJPJDPKJFEFLMPH.LPPPPINNCJPFFDCOGHGCAFIKOLJKACOIJANL into a local named c, in three places. One is the handler that reads the baseFile tab. Another is the menu-click handler that uses the item's Text as a key into c.ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC. The third is the branch that runs only when GmsManager.BaseUni.ProgrammStarten equals GDXEditor.PROGRAMM and compares lowercased extensions. Each of these locals is typed with the full qualifier JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.Workspace. The code works, but that qualifier tells a reader nothing. It also shows up across the codebase in fields, a property getter, an Initialize parameter, repeated casts of mainFormObject, and the TokenStyle alias for PaintTypes.PaintType.

The cause is simply the namespace name. I am renaming the namespace itself to WorkspaceCore, so Workspace, PaintTypes and TextPassBase all move together. Every fully qualified use then becomes WorkspaceCore.Workspace and the like. Here that means retyping the three locals and nothing else.

I considered adding a using alias per file so the old name stays but reads nicely. That would leave the opaque namespace in place and spread aliases everywhere. Adding using directives and dropping the qualifier would make the lines shorter. But the other files already write the type fully qualified, so keeping WorkspaceCore.Workspace explicit matches them. It also keeps the change mechanical and avoids ambiguity with any other type named Workspace.

This is a pure rename, so the logic in this file does not move. The ContainsKey guard that leaves things unchanged for an unknown name stays. So do the cast of sender to ButtonMenuItem, which still throws on other senders and gets logged, and the ToLower on the extension. The risk is a leftover reference somewhere that stops the build. Every file using the old namespace has to change together: the error list panel, the search panels, the project property page, the font/paint code, the process runner calling TextPassBase, and more not listed here. I should grep for the old identifier and make sure zero hits remain. That includes any using directives, XAML or reflection strings that name the namespace by text, which probably need a look too.

There is no new behaviour to test. The check is that the solution compiles with no trace of the old namespace. The existing tests for these handlers should keep passing. In particular, the menu click should still switch the file only for a known key, and the extension toggle should still ignore case, with "Main.XML" matching ".xml".